The fillet command mode no longer builds against the current versions of the parameter framework and the geometry kernel. Several enum members, an attribute identifier, an extension-style helper and a by-reference output parameter it relies on have been renamed or reshaped, and the sibling command modes are being moved to the same API. I want this command to compile again and keep doing what it does today: same hidden and read-only parameters, same circular profile, same constant-radius fillets on tagged cap and side edges, and the same failure reporting.

Today this command mode declares its parameters through the framework's attributes and builds up to three fillet groups: bottom cap edges, top cap edges, and side edges. Faces are sorted by a tag attribute found with `face.FindAttribute(IwAObject.IW_AT_tag)`. Each group gets the user's profile type, one radius from `FilletRadius.DistanceInUnits`, the `SpanByCorner` solver and `Active = true`. Edges are then added through `IwFilletInterface.AddEdgeUniqueNew` with a midpoint from `edge.EvaluatePoint(0.5, ref edgeMidPoint)` and `IW_AZ_forward` orientation. If the fillet fails, it asserts "Unknown Fillet Error" and returns `IW_SILH_FATAL`.

The cause is API drift, not a logic bug. The control flags `IsHidden` and `IsDisabled` are gone from `ParameterControlTypes`. The other command modes now use `NotInUserInterface` for parameters that never reach the dialog, and `ReadOnly` fits a shown but non-editable checkbox. Snapping now goes through the static `IwMath.SnapAndTruncate(double)`, as the other command modes already do in their distance setters. The kernel's enums use new names: `CircularArc`, `Forward`, `Error`. The tag lookup key now sits on `IwTagAttribute` itself as `TagEdgeIdentifier`. `EvaluatePoint` now returns its point through `out`, not `ref`.

I map each old name to the nearest new one and leave the control flow alone. The only inventive option would be to restructure the group setup while I'm here. The three blocks are nearly identical, and a helper is tempting. But mixing a refactor into a rename makes any change in behaviour harder to spot, so I keep the blocks as they are. The one mapping I want to be sure of is `SpanByCorner` to `ConstantRadius`. Each group carries exactly one radius, so a constant-radius solver matches what the code sets up. Still, I should check the kernel notes to confirm this is the renamed equivalent and not a different solving strategy. Likewise `IwStatus.Error` replaces a very specific fatal code. Callers probably only compare against `IW_SUCCESS`, which keeps its name, but any caller that tested for the old value needs a look.

A few edge cases need care. With `out`, the `new IwVector3d()` before each call is now redundant, but harmless. I keep it so the shape stays familiar, knowing the method overwrites it. Faces without a tag attribute must still fall into none of the sets, and that only holds if `TagEdgeIdentifier` finds the same attribute the old `IW_AT_tag` did. If it is a different key, every face would come back untagged and nothing would be filleted. The radius comment about snapping still holds, because the static helper does the same snap and truncate.

Beyond this file, other command modes are moving too. Their getters and setters now pass the property name to `GetValue` and `SetValue` explicitly, and their distance params that had no explicit unit now take `DistanceUnits.Relative`. This file already passes "FilletRadius" to `SetValue`, so it seems consistent, but the remaining accessors here still need a look against the new signatures. Saved dialog defaults store `FilletProfileType` by enum member. If those are saved by name, old `Circular` values may not load and need checking.

A test should check the following. A simple tagged brep fillets with the default settings. The profile defaults to a circular arc. The filleting-options flag never appears in the UI, and the intersection-edges option shows but cannot be edited. Each group receives exactly its cap or side edges at the requested radius. A forced failure returns a non-success status rather than throwing.